Loading asset bundles breaks in several ways. The dependency manifest loaded at startup never seems to be kept, so later dependency work has nothing to read. Releasing a dependency does not find the bundle that was registered for it, so its reference count never drops. Bundles under a data path with capital letters fail to load. Unloading an entry with no bundle throws. Loading, dependency counting and unloading should work on any data path and clean up without errors.

The manifest loader declares a local `AssetBundleManifest m_ManiFest` with the same name as the field. The field is never assigned, and everything that reads it later sees null. Dropping the type so the statement assigns the field fixes that. Next, `CreateDepAB` stores dependency keys with an "Assets/" prefix. `DelDepAB` looks up the name exactly as given and its comment asks callers to add the prefix themselves. Callers probably pass the raw name from the manifest, so the lookup misses and the count never goes down.

I could make every caller add the prefix. Putting it inside `DelDepAB` keeps the prefix rule in one place, matches how `CreateDepAB` builds the key, and keeps create and delete symmetric. I will update both doc comments to match. I still need to check every caller of `DelDepAB`: one that already adds "Assets/" would now get it twice. In the load path, the path is lowercased just before `AssetBundle.LoadFromFile`. On a case-sensitive file system, a directory with capital letters then points nowhere, and a device's data path may have capitals. The bundle names are probably lowercase already, so I will drop the lowercasing rather than lowercase only part of the path.

The unload branch calls `m_AssetDict[key].m_AB.Unload(false)` without a check. An entry whose bundle failed to load probably still sits in the dictionary, and then this call throws before the key is removed and the cache count goes down. A null check keeps the remove and the decrement running. A test should put its data in a folder with capital letters and check that bundles load there, that each dependency load is matched by one release, and that unloading an entry with a null bundle does not throw.